None of the power card effects have test coverage, so any of them could silently break. The two that change the tank should be checked: one speeds the tank up, the other shortens its reload. The rest act during a match and should be checked too: healing on a hit, healing on a kill, extra damage when the attacker holds a card, and a delay before death. Separately, a tank for another joining client can appear on top of mine, which makes any match scenario involving shots between tanks unreliable.

Today, when another client joins my room in a level, Host.Join picks any child of SpawnPoints at random for its tank. Nothing stops it choosing my spawn point, so the other tank can sit inside mine. A scripted "shoot Bob 0" then may not land cleanly, and health assertions get flaky. I'll keep only spawn points farther than 2 units from Connect.connectOBJ.myTank, treating a missing tank as "all free", and pick randomly among those. Cast/Where/ToArray need System.Linq in Host; I still need to check that the using is there. If every point were within 2 units, the list would be empty and Random.Range would index nothing. That is unlikely with real levels, but worth a look.

For the tank-modifying cards, the test sets Hub.myPowerCard before a quick game. With card 0 it expects Controller.speed 7 and FireController.reloadTime 0.4. With card 1 it expects speed 5 and reload near 0.3. I compare the reload to 3 decimals because it is probably computed by scaling and won't be exact. Leaving the battle between the two runs gives a fresh tank.

For the combat cards I need a helper that fires N shots from a named player, waits (up to 40 steps of 0.1s) until no "Shot(Clone)" remains, and asserts health actually changed. That way a missed shot fails loudly instead of hiding in later numbers. The sequence pins the cards in order. Card 4 leaves 85 after one hit. A kill credited to me under card 5 restores 100. The attacker's powerCard 3 property gives 75 after a hit. Card 2 keeps my tank alive at 0 health after 4 seconds, and it is gone 1.2 seconds later.